Across the VCF Ops model wrappers, Equals compares the JSON text ignoring case, but GetHashCode hashes it case-sensitively. Two wrappers whose JSON differs only in letter case therefore compare equal yet can hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Each wrapper decides Equals by running string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode, however, returns _jsonString.GetHashCode(), and the default string hash is case-sensitive. The comments even admit the mismatch. It matters because JSON values such as "True" and "true", or names that differ only in case, make two objects equal while giving them different hash codes. That breaks the Equals/GetHashCode contract that hash-based collections rely on.

I could make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON is case-sensitive, so treating "True" and "true" as the same payload is wrong in itself. I'd rather switch Equals to StringComparison.Ordinal, which matches the existing hash. I'll also trim the comments that described the old behaviour and keep the note that a null string throws in GetHashCode. Whitespace and key order still count as differences. The same edit is needed in every model file, and some of those files are probably not yet looked at. A test should check that JSON differing only in case is now unequal and that equal instances hash the same.